After any wrong password, the login dialog says "Your account is locked", even though the account is only locked once the allowed number of consecutive bad logins is reached. Users get a false lockout warning. The message should appear only for the failure that actually locks the account.

Today the authentication code returns SimpleAuthenticationFailedWithError for every credential failure: an unknown user, a user whose authentication mode does not match, and an ordinary wrong password. The lockout branch, taken when ConsecutiveBadLoginsAllowed is positive and the attempt count reaches it, sets IsLockedOut but keeps the same flag. Because the dialog keys "Your account is locked" off that flag, the lockout text shows for every wrong password. I am giving ordinary wrong credentials the existing InvalidPassword flag instead, and keeping SimpleAuthenticationFailedWithError only for the attempt that locks. The enum comments change to match.

Splitting the flag creates a problem in this file. IsCredentialInvalid currently checks only the Error and Warn flags, so plain bad credentials would stop counting as invalid. I am adding InvalidPassword to that check so it keeps the same meaning. IsLastBadLogin stays tied to Warn. The existing test should also check that a refused login for an invalid user does not carry SimpleAuthenticationFailedWithError.